The settings auto-save registration in the My namespace settings class is written as low-level Monitor and VB runtime helper calls. It is hard to read and pulls in VisualBasic-specific imports. It should read as ordinary idiomatic C# and behave exactly as it does today.

Right now the accessor checks MySettings.addedHandler and then takes a lock by hand. It copies addedHandlerLockObject into a local and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. It enters with Monitor.Enter(obj, ref flag) and releases in a finally only if flag is set. Inside the lock it checks addedHandler again, subscribes AutoSaveSettings to MyProject.Application.Shutdown through an explicit ShutdownEventHandler, and sets the flag. A C# lock statement expands to the same Enter-with-ref-flag and try/finally, so it keeps the double-checked pattern exactly. The value-type check does nothing for addedHandlerLockObject, which is probably a plain object. Method-group conversion can replace the explicit delegate construction.

Once this is done, the CompilerServices and System.Threading usings are unused and can go. The ApplicationServices using also goes, because ShutdownEventHandler is no longer named. I still need to check that nothing else in the file relies on those namespaces. A test should confirm that reading the settings repeatedly, including from several threads, attaches the Shutdown handler only once.